Clicking Button17, the convert button for the heat-rate units (MW, kW, W, kcal/h, cal/s, J/s and others), does nothing: no unit labels update and no result appears. It should run the conversion when clicked, because the tab is currently useless.

Button17_Click has the standard sender/EventArgs signature and contains the full conversion. It copies the selected unit names into InputhrLb and OutputhrLb, then uses the list indices to pick a factor. But the method has no Handles clause, so nothing connects it to Button17.Click and the click is silently ignored. The fix is to add Handles Button17.Click. That keeps the wiring next to the method and matches the usual designer style, where an AddHandler call in Form1_Load would be more code. Handles only compiles if Button17 is declared WithEvents, which it probably is in the designer part of Form1, but I need to check that. I also need to confirm that no AddHandler already hooks this method, or it would fire twice.

The other converter handlers, such as Button16, Button18 and Button20, probably lack the same clause and need the same fix. A test should click Button17 with a numeric input and two units selected, then check that both labels show the unit names and the expected factor is applied. Selecting the same unit in both lists should return the input unchanged. It should also check that with no selection the result box shows the last stored Outp, as the existing comment describes.